Several view-model constants that hold property names for change notification are named after something other than the property they refer to. IsShowDialogWndPropertyName holds "IsShowModelWidnow", DialogWindowVMPropertyName holds "ModelWindowVM", and other view models have the same kind of drift. This misleads readers and has needed comments to explain it. Each constant's name should match the property it names, and the notification strings should stay exactly as they are.

In this view model, the setters for IsShowModelWidnow and ModelWindowVM raise PropertyChanged through IsShowDialogWndPropertyName and DialogWindowVMPropertyName. The string values are correct, but the identifiers suggest different names, so each one carries a doc comment saying it holds the property's name and not its own. That comment is a workaround. A cleaner fix is to rename the constants to IsShowModelWidnowPropertyName and ModelWindowVMPropertyName, update the two RaisePropertyChanged calls, and remove the comments. I'll keep the misspelled "Widnow". The property and XAML bindings probably depend on that exact text, and renaming the property itself is a bigger and riskier change. The same mismatch shows up elsewhere: DownloadVideosPropertyName holds "DownloadingTasks" and SaveToPropertyName holds "SaveDirectory", so I'll fix those in the same pass. While in that code, I'll also rename the capitalised local Crawler to crawler.

These constants are public, so I still need to search the project for any use of the old names outside these classes. Only the identifiers change and every string value stays the same, so bindings should be unaffected. A test should assert that setting each property raises PropertyChanged with exactly the same property name string as before.